DUT group initialisation in the production UI misbehaves in three ways. A failed initialisation leaves a pending abort request behind for that group. While DUT comms are being set up, the execution state stays at Waiting instead of showing Executing. A replacement DUT group that ends up unused is never cleaned up. Each of these should be handled correctly.

When a group's initialisation throws, the exception handler takes the lock on dutGroupSyncObject and removes the group from dutInitialisingList. It does not touch dutAbortInitialisationList. An abort requested for that group therefore probably lingers and could wrongly abort a later initialisation of the same group. I clear it in the same locked block so the two lists stay consistent.

In the init loop, after the sleep-wait and just before reporting "Initializing DUT Communications...", the state can still be Waiting. I take executionMutex and move it to Executing only if it is still Waiting, so any other state set meanwhile is left alone. In the group replacement code, the old group's DutManager is destroyed when newGroup takes its slot. If the condition fails, newGroup is simply dropped with its DutManager still live, so I add an else branch that destroys it.

A test should check that after a failed init the abort list no longer holds the group. It should also check that a rejected replacement group has its DutManager destroyed.